Loading the saved note list from ListPart.obj in CreateMidiFromCollection passes a trailing Nothing argument that no longer fits the deserializer's call. The reload should read the file by its path alone. It should behave the same as the readers in MidiView and MidiGridControl, so regenerating the MIDI file from the saved parts keeps working.

Today CreateMidiFromCollection rebuilds _PartList from ListPart.obj. It calls JalvaNex.Serial.Serialize.DeSerialize(Of ListPartCollection) with the path built from GetExeAppPath() plus an extra Nothing. The same two-argument call appears in MidiView and MidiGridControl, and those readers are moving to a path-only call. The likely cause is that the serializer's signature now takes just the file path. That would make the second argument a build error, or at best a leftover with no meaning. I need to check the Serialize class to be sure no other overload still expects a second parameter.

The fix is to drop the Nothing and keep everything else the same. The result still overwrites the freshly created lpc, _PartList is still cleared, and the loop over idx from 0 to lpc.Count - 1 is unchanged. I won't add a fallback overload. Keeping one signature across all three readers is simpler. A test should round-trip a ListPartCollection through ListPart.obj and check that _PartList ends up with the same count and the same fields in each item.